When an object's Y position is exactly GAME_HEIGHT, the vertical clamping skips both the "above middle" and the "off the bottom" adjustments, so the object keeps its raw position. Values just below or just above it are adjusted. A y equal to GAME_HEIGHT should be clamped to the middle like the rest of that range, so positions behave consistently at the boundary.

Right now the first branch only fires when y is strictly greater than GAME_HEIGHT/2 and strictly less than GAME_HEIGHT. The second branch only fires when y is strictly greater than GAME_HEIGHT. That leaves y exactly equal to GAME_HEIGHT in neither branch, and the existing comment even admits it passes through unchanged. With GAME_HEIGHT 720, 719.9 becomes 360 and 720.1 goes through the off-bottom formula, but 720 stays at 720. That jump is the bug.

I could widen the second condition to >= instead. But the y exactly at GAME_HEIGHT belongs with the "not far enough to move" case, since 720 would map to 360 there anyway. So I am making the first comparison <= GAME_HEIGHT. Once y is set to 360 it no longer exceeds GAME_HEIGHT, so the second branch can't double-apply. I'm also updating both comments so they drop the stale note about the gap. A test should pin y = GAME_HEIGHT to GAME_HEIGHT/2. It should also check that values just above GAME_HEIGHT still go through the amountOver calculation and that y = GAME_HEIGHT/2 itself stays unchanged.